Each time the monitor selection form is shown again, it builds a fresh device view while the old one stays alive and still subscribed. Stale views pile up, and their click handlers keep firing into the form. Reopening the form should leave only one live view.

When the form becomes visible, the handler for that change always creates a new DeviceViewManager over PanelDeviceView (showing only monitors) and hooks AttachedOutputClicked and DisplayClicked to the form's handlers. It never checks whether mView already holds a view from an earlier showing. The old instance keeps its subscriptions and whatever it has attached to the panel. The result is leaked views and probably duplicate handling of clicks.

My fix is to check for an existing mView before building the new one. If there is one, I unhook both handlers, using the same delegate types and methods that were hooked, and call Dispose on it. I prefer this to reusing the old view, because rebuilding on each show keeps the current refresh behaviour. I still need to confirm that DeviceViewManager.Dispose releases its hold on the panel. A test should show, hide and show the form again, then check that one click raises one callback.